Several places in the controller code carry dead or redundant bits: casts to a type the value already has, locals assigned and never read, and temporaries that only pass a value straight on. They add compiler warnings and noise. The cleanup should leave behaviour unchanged.

In the equipment loop, each entry from `_proxy.EquipmentTable[portName]` is explicitly cast to `EquipmentInfo` before it is stored. I am dropping the cast, which is fine if the table is a typed collection whose values already are `EquipmentInfo`. If it is a non-generic table, the plain assignment will not compile, so I need to confirm the table's declared type first. In the service-restart handler, `p` is set to `_proxy as LCTServerMessageProxy` and never read. The method only logs and then calls `OnNotifyRegisterErrEvent(sender, null)`, so removing that local changes nothing about the restart path.

The same kind of dead code appears elsewhere. `tmpFont` and `buildversion` are never read, and once `buildversion` goes the `BUILD_VERSION` resource has no readers. `result`, `tempPhyDiaplayInfoList` and `ret` only relay a value, so I am folding them inline. No test should see any difference. The build has to succeed and existing behaviour has to hold, especially the restart-to-reconnect flow and the equipment card-type lookup.